The GARRITIX application service files carry many `using` directives for namespaces they no longer reference, such as Settings, Basic.Contract, MY, QD, FI.Contract and PosApp. We want these unused imports gone so the files state their real dependencies. That makes the code easier to read and later refactors safer, with no change in behaviour.

In this file, six directives appear to be leftovers: `EVMETOR.ESHOP5.Domain.Settings`, `Domain.Basic.Contract`, `Domain.MY`, `Domain.QD`, `Domain.FI.Contract` and `Domain.PosApp`. The rest are what the code most likely uses: `System.Data.Entity`, `System.Transactions`, `SqlClient`, `OleDb`, `Domain.GARRITIX` and its `Contract` namespace, `Domain.Core`, and `Infrastructure`. I want to remove only the dead directives. I won't reorder or regroup the rest, so the change stays small and easy to review. The sibling service files under `EVMETOR.ESHOP5.Application.GARRITIX` have the same problem, so I'll trim those in the same pass.

The risk is that a name still resolves only through one of these namespaces, for example an extension method or a type referenced in a partial class. C# doesn't flag extension-method imports as obviously used. So I'll rebuild the whole project after the removal, and if anything breaks I'll restore that directive. A clean compile is the real check here. Behaviour shouldn't change, so existing tests only need to keep passing.